The hand-written render-tree code in the client pages is cluttered with noise that hides what it actually does. Many parameter values carry explicit casts that add nothing, such as nullable-int casts on column sizes and interface casts on page-size arrays, grid data and enum lists. Some statements end in a doubled semicolon, some temporaries exist only to be assigned once, one call's result is thrown away, and a grid row handler calls its parameter `args` though it is a course completion. The code should be tidied without changing behaviour, so it is easier to read and review.

The course completions page builds most of its UI by hand through RenderTreeBuilder. Column widths are passed as `(int?)size`, `(int?)12` and `(int?)6`. `PageSizeOptions` gets `(IEnumerable<int>)new int[] { 5, 10, 20, 30 }`. `EditRow` takes a `CourseCompletion` named `args`, a name that reads like an event-args object and not like the row being edited. Other pages show the same habits. Data is cast to `IEnumerable<CourseModule>` or the non-generic `IEnumerable`. Dialog calls end in `; ;`. Blob links go into a local `contentLink` and are copied over on the next line. In one place `usergroups.ToList()` runs and its result is ignored.

The casts are probably left over from the builder code having been written in a very literal style. They do nothing at run time, because `AddComponentParameter` takes its value as `object`. A boxed `int` and a boxed `int?` that holds a value are the same object, and an array cast to `IEnumerable<int>` is still the same array. Blazor's parameter setter then assigns that object to the component's property, whether it is `int?`, `IEnumerable<int>` or `IEnumerable`, and that works the same either way. The one thing to check is `size`: if it is already `int?` and null, dropping the cast still passes null, so nothing changes.

I considered converting these pieces to Razor markup, which would give compile-time checking of parameter types. That is a much larger rewrite with its own risk, and the goal here is only readability. So I am keeping the builder calls, the sequence numbers and the parameter names exactly as they are. Only redundant syntax goes. Sequence numbers must not move, because the diffing relies on them.

`usergroups.ToList()` needs more care than the other edits. It creates a list and throws it away. If `usergroups` is a lazy query, the call would also force it to run once, so I should check it has no intended side effect before deleting it. It probably has none, since the data was just loaded by `groupsLoadData`. Inlining the `contentLink` temporaries is a plain refactor. The awaited value still goes straight into `content_link`, and the module one is still guarded by the `string.IsNullOrEmpty` check. Renaming `args` to `courseCompletion` in `EditRow` is local to the method, so the row-click wiring does not change. Whatever passes the row in, it binds by position.

Since behaviour should not change, there is nothing new to test. What matters is that the existing pages still render and bind correctly. Column sizes should apply, including `SizeMD`. The grid should still offer the 5/10/20/30 page sizes and page properly. The lesson modules grid and the module-type dropdown should still list their items. Opening a course completion should still show `AddEditCourseAttempt` in read mode and then reload both `attemptGrid` and `completionGrid`. A render test that checks the parameter values on those components would catch a wrong type assignment at the point it happens.